Two of the railway search handlers store the result of `TicketInfo` and `zTicketInfo` in a local named `xxul`. The name says nothing, and the code reads `if (!xxul)` to decide whether to show results or the not-found message. A reader has to lean on the comments to see that true means nothing was found. A `TextBlock` for the "详细时刻" header is also misspelled as `textdeatil`. These names should state what they hold, with no change in behaviour.

Both `TicketInfo` and `Zhong` call a parse method on `RailwayClass` and keep the boolean in `xxul`. The comments explain the convention: false means `RailInfo` holds parsed records, and true leads to the not-found message. The name carries none of that, so `if (!xxul)` reads as noise. I'll rename it `noResult`. Then `if (!noResult)` reads directly as "there are results", and the comments stop being the only place the meaning lives. I considered flipping it to a positive `hasResult` and dropping the negation. That would invert the value returned by `railway.TicketInfo` and `zTicketInfo`, which means adding a negation at the call or changing those methods. Either one is a behavioural touchpoint I don't want in a pure rename, so the name should follow the method's existing meaning.

Separately, the header `TextBlock` in the column-setup code is named `textdeatil`. I'm correcting it to `textdetail` across its seven uses: creation, `Text`, both alignments, the two `SetValue` calls, and the add to `Params.Children`. All of these are locals, so no other file should need changes. A rebuild is the main check. Beyond that, a quick run with one query that returns routes and one that doesn't should still show the results grid and the not-found message respectively.